The activity's connection-failure and custom dialog code uses variable names that mislead readers. An Intent that launches BluetoothCheckActivity is named bluetoothCheckActivity, as if it were the activity. The dialog's title TextView is named title1, which says nothing about what it holds. A sibling activity builds the same dialog with the same unclear title name. Maintainers want these locals renamed to describe what they actually hold, so the Bluetooth fallback and dialog setup read clearly. Behaviour must stay exactly as it is today.

The code has two places that fall back to the Bluetooth check. One runs when retries are used up and BluetoothOnforDevice() returns false. The other is inside the dialog handling. In both, a local named bluetoothCheckActivity holds an Intent for typeof(BluetoothCheckActivity). The intent gets ActivityFlags.ClearTop and is passed to StartActivity. That local name differs from the class name only in the first letter's case, so at a glance the code looks like it is starting an activity instance rather than an intent. The dialog setup finds Android.Resource.Id.Title, casts it to TextView, calls it title1, and turns off single-line mode if it exists. The "1" suggests a second title somewhere, and there isn't one.

I'll rename the intent locals to bluetoothCheckIntent and the title local to titleView. I'm choosing rename-only over pulling the duplicated launch code into a shared helper. A helper would change structure across both branches and is a separate decision. This change should stay purely cosmetic.

Because these are method-local names, nothing outside the methods depends on them. The flags, the null check on the title view, and the SetSingleLine(false) call stay the same. The other activity that builds the same RC_Custom_Alert_Dialog uses the same title1 pattern, so I'm renaming it there too for consistency. No test needs to change. A build should confirm nothing else referenced the old names. A quick manual check should confirm the fallback still opens the Bluetooth check screen and that long dialog titles still wrap.